Reading certain UI properties from script fails when the underlying value is not a WPF dependency object, for example a plain string or number used as content, header or tooltip. The script should get a wrapped value instead of an error. Also, collection removal and access with a negative index should return null rather than throw.

Right now the `Attach` getter casts whatever `ac.Get()` returns straight to `DependencyObject` before asking `V8ObjectAttached` for an existing wrapper. When the value is a string, a number or any other plain CLR object, that hard cast throws an `InvalidCastException`, so the property cannot be read at all. The content, tooltip and header getters elsewhere use the same pattern. I want to keep the value as `object` and only use `as DependencyObject` for the lookup. A non-dependency value then gives null to `V8ObjectAttached.Get`, which I still need to check handles null and returns null. The code then falls through to building a new `V8ObjectImp` around the raw value. I'm choosing this over a type check with a separate branch because the existing null fallback already covers it. The same edit belongs in each of those getters.

The index checks in the list helpers only compare against `e.Count`. A negative index gets past the check and fails on `e[id]`, which sits outside the try block, so it throws instead of returning null. I'll add `< 0` to both guards and update the comment. Tests should cover reading a string header, content or tooltip, which should give a wrapper and no exception. They should also check that index -1 returns null and leaves the collection unchanged.